The client tests cover applying a card, but nothing checks that a booster card shortens the task it is used on. The card selector can be opened from six places: research, module construction, ship construction, alliance help, a flying fleet and a flying space station. A booster used from any one of them could reach the wrong target, or none, and no test would fail. I want one client test that uses a booster through the selector for every caller and confirms that each task gets shorter. It should also confirm that one card is spent per use.

Today the fixture gives Alice one Science Lab module and a single card 8. The card tests apply a card and watch the user's silver or the repo's card quantity. There is no research in progress, no module or ship under construction, no fleet, no incoming help, and Alice's station is not moving. So there is nothing a booster could shorten, and the booster paths behind the selector are never run. The need is coverage, not a known fault. The selector takes a BoosterCallerType, and each caller touches different data, so each one can break on its own.

I will seed one task per caller for Alice, the timed ones each ending two hours from now. That means a researching UserResearchedTechnology, an Embassy module under construction, a ScoutLS ship under construction, a Fleet heading for x 1000 at speed 100, and a UserHelp from Bob arriving in two hours. Alice's station needs a journey too. I set her init coordinates to where she is and her destination 1000 units along x, keeping y the same. Card 8's quantity goes up to seven, so six uses leave exactly one. The final check on the quantity then shows that each use spent one card, not zero and not two. Other tests that read card 8 may assume a quantity of one, and that still needs a look.

I could call the booster request directly, but that would skip the part most likely to be wrong: the selector picking its target from the caller type. So the test acts as each caller's window would. It sets CurrentCardType to Booster and calls Canvas.cardSelector.Show(null, caller). Then it clicks the use button on the first card and runs the server until that caller's condition holds. The fleet and the help are found through IUMobileApp.CurrentFleetId and CurrentUserHelpId, so the test sets both once at the start. A dictionary from caller type to condition keeps the six cases in one loop. Each failure then points at one caller.

Picking the conditions needs care. Each timed task ends two hours out. The test compares against a point one hour and one minute from now, which holds if the booster takes about an hour off and leaves slack for time spent running. Research, module and ship are read back from their repos. The help rows only reach the client through the alliance screens, so for that caller I look for the server's reply in the log, "-> BoostHelpToUser True \"\" False", logged exactly once. For movement I state the expected distance directly. At 100 thousandths of a unit a second, 3600 seconds moves 360 units, so the fleet should be at x 360 and Alice at InitCoordX plus 360.

CurrentCardType is reset to Booster before every Show, in case using a card changes it. Card 8 is assumed to be a booster, and it needs to be the first card in the list, since the test always clicks card0. With Alice holding only that card, this probably holds.

The test should pin down that every caller type shortens its own task through the real selector and button, and that six uses leave one card. The coordinate checks use exact values, so a wrong speed unit or a wrong boost length shows up as a failure, not as a loose pass.